Several private fields in the map designer view, and a few locals and fields in nearby map and designer code, carry numbered placeholder names such as `_isDragInProgress1` and `_menuitemEdit2`. The names say nothing about what the value holds, so anyone reading the anchor-drag logic or the context-menu setup has to trace usages to work out their meaning. The goal is to give these identifiers descriptive names that match their purpose: the drag-in-progress flag and the "edit sub-element" menu item. Behaviour, menu text and menu tags must stay exactly as they are.

The designer view tracks an anchor drag with a boolean named `_isDragInProgress1`. It is set when a left press lands on an anchor, after the modifier keys and the original cursor location are recorded. It is cleared in several places: by a double click, by a second press, when the drag context cannot be created or has no anchor during the first move, and on release. When `DragMovePatch.IsEnabled` is on, a press that arrives while the flag is still set only clears it and returns. The mouse-move handler bails out unless both `_anchorBeingDragged` is set and the flag is true. There is no second drag flag anywhere, so the "1" suffix hints at a sibling that does not exist and adds nothing.

The same is true of `_menuitemEdit2`. It holds the "Редактировать подэлемент" item of the entity context menu. The Opening handler collapses that item when the click does not resolve to a single atom. The "2" in the field name probably echoes the item's `Tag = "edit2"`, but the field itself is just the edit-sub-element menu item. That is what I want to call it: `_editSubElementMenuItem`. The drag flag becomes `_isDragInProgress`.

I am only renaming, not restructuring. The code suggests other options, such as folding the flag into a nullable drag context or looking the menu item up by tag when the menu opens. Either would change control flow in handlers that carry deliberate ordering, like the patch-gated early return and the clearing of the flag on the failure paths. A pure rename keeps every assignment and check exactly where it is, so the review is trivial and there is nothing new to get wrong.

The one thing I leave alone is the `"edit2"` tag string. It is a runtime value, not an identifier. The item-click handler probably dispatches on it, so renaming it could silently break the menu action. The header text also stays untouched. Both fields are private and the menu item is created in code rather than named in markup. That means the compiler will catch every reference, provided I update them all: the double-click handler, the press handler (four spots), the move handler's guard and its two failure branches, the release handler, the field initialiser in the constructor, and the visibility assignment in the Opening handler.

The same cleanup belongs in the sibling files touched alongside this one. The poll helpers' `_done1` becomes `_setupDone`, because it guards the one-time construction of the tag lists. `_mapSourceDto2` becomes `_activatedMapSourceDto` in both the map view model and `DesignerVm`, since it records the source captured on first activation and is compared on later activations. Locals like `layer2`, `entityType2` and `mapId2` get names that describe what they hold. I keep `_done2` as it is for now, because its meaning needs its own look before I name it.

There is nothing new to unit-test, since behaviour must not change. The check is that the solution builds with no stale references. After that, a manual pass should confirm four things: dragging an anchor still works, a double click still cancels a pending drag, a press with the patch enabled still just clears a leftover flag, and the sub-element menu item still hides when no single atom is under the cursor.